In the pet and mount test, the step where the account gets past the home tutorial calls the real tutorial-finishing web service and waits for its reply. It should instead start from an account already past the home tutorial, so the test covers only mounts and the start-to-game path. That keeps it independent of the web service and of a flow StartAndHomeTests already covers.

Right now the test copies what StepByStepTutorialController sends at the end of the home tutorial. It calls WebserviceHelper.Instance.FinishTutorial with StepByStepTutorialStage._01 and then waits in GameSession.Run until the callback reports success. That makes this mount test rely on a server round trip and on the tutorial-finish endpoint. Neither is what the test is about. If the call fails or the callback never sets `finished`, the assertion fails for a reason unrelated to mounts. The home tutorial's completion is already played through in StartAndHomeTests.

What the test actually needs is an account whose next start goes into the StartAndHomeTutorialGame. So I'll set GameSession.Player.tutorialStage to (int)StepByStepTutorialStage.GamePlay directly. That is local state, so there is no callback to wait on. It is probably what the start flow reads when it picks the next scene, but I still need to check that the flow uses this value and does not re-fetch it from the server. The later assertions that the game is built with the correct mount stay as they are.